The load panel doesn't reliably put each save file under its own slot, because file listing order varies by platform. Choosing "新存档" on a slot also doesn't start a fresh save: the previous load flag carries over, so the old save can come back.

The panel lists every *.db under Assets with GetFiles and walks the array by index, assuming file i belongs to slot i+1. GetFiles promises no order, so on some platforms the slot labels and colours may land on the wrong button. I'll sort the array by file name with an ordinal comparison before the loop. That keeps the index mapping the loop already relies on, rather than rewriting it to key off the parsed digits. Ordinal order would misplace a two-digit name before a one-digit one, which needs a look if more slots are ever added.

SelectNewSave sets only dateOption.n and leaves isLoad alone. After a load, isLoad is still 1, so the next scene probably reads the slot back in. I'll set isLoad to 2 so scene 1 probably treats it as a fresh game in that slot. A test should check two things: after "新存档", saveRound for that slot reads 0 and a reload gives an empty team; and the slot texts match their files.